The UDP channel used by the network scan dialog cannot be shut down. Once a dialog is disposed, its socket stays bound, so its port is never released. Also, a single failure inside the receive callback can take down the whole process or silently stop all further receiving. This can be a socket error, or a message handler throwing, say because it touches a dialog that is already gone. The channel should be closable, should stop quietly once closed, and should keep receiving whatever any one message or handler does.

Right now the channel starts a BeginReceiveFrom, and DataReceivedCallback calls EndReceiveFrom, decodes the ASCII buffer, runs StringToMessage and raises OnMessageReceived before starting the next receive. Nothing guards any of it. If a handler throws, the exception escapes a pool-thread callback, which probably ends the process, and BeginReceiveNextMessage is never reached, so receiving stops. The socket is also never closed, so a disposed dialog keeps its port bound.

I'm adding a public Close that closes _socket. The dialog's Dispose calls it when disposing, and the example program wraps its dialog in a using block. After Close, one of two things happens. A pending receive completes and EndReceiveFrom throws, or the next BeginReceiveFrom throws ObjectDisposedException. So BeginReceiveNextMessage catches ObjectDisposedException and just returns, which ends the receive loop cleanly. In the callback I wrap the whole receive, decode and dispatch in one catch of Exception, then still call BeginReceiveNextMessage. I could catch narrower types separately, but the callback must survive any handler failure, because handlers belong to callers. Catching broadly here is deliberate. When the socket is closed, the callback's catch swallows the error and the follow-up Begin call ends the loop, so there is no spin.

The tests should pin two things. First, a handler that throws ObjectDisposedException must still let a second message arrive. Second, after a dialog is disposed, a datagram sent to its former endpoint must get a connection-refused error, which proves the port was released.